Selecting a book in the main window should show its table of contents. A CHM's contents can be read at once, but a PDF's are read on a background worker while a scanning window is shown. Nothing exercises this path end to end, so a regression in how the main window reads a selected book's contents would go unnoticed. I want coverage proving that selecting each book in the list leaves a CHM or PDF that has a table of contents with its entries filled in, and leaves a PDF without one empty.

The existing tests in this class work on data files through the library object directly and never open the main window. The selection path goes through MainForm: a selection in the viewEbooks list triggers a contents read. For a PDF that read probably runs on tocBgWorker and shows a scanning window, so its result only lands after the message loop has been pumped. A test has to set up a real library, open the form, select each item and wait for that work to finish.

I build a temporary folder with toc.pdf, toc.chm and notoc.pdf, write a folders.dir pointing at it, and make a fresh LibApp as Program.appData. I restore the directories, scan, and save library.xml, because MainForm probably loads from that file when it starts. Background worker completion is posted back through the synchronization context, so I install a WindowsFormsSynchronizationContext before creating the form. Otherwise RunWorkerCompleted might run on a pool thread or never reach the form. viewEbooks and tocBgWorker are private, so I reach them by reflection rather than widen their visibility for the test. For each item I clear the selection, select it, and pump Application.DoEvents with short sleeps. I stop once the worker is idle and the book at the path in sub-item 3 reports hasToc, or after 20 seconds. The deadline matters for notoc.pdf, which never gets contents, so the loop must not hang there.

The assertions pin the result. a.pdf and b.chm each contain "<topic>Section 1.2</topic>", which confirms both the immediate and the background route. c.pdf stays an empty string, so a failed read must not invent contents. The form is disposed before the temp folder goes away.